The toolbox UI tests check controls through `Visible`, and they click buttons and menu items directly. A control can report visible while it is clipped or scrolled out of its panel, and a menu item can be clicked even when the "..." button that opens it is hidden. Tests should only pass for what a user can actually see and reach.

The tests assert on `Control.Visible` and fire clicks through `BeginInvoke` with no check that the target is reachable. `Visible` ignores clipping by parents, so a test can pass on a control that sits outside its panel's client area. I'm replacing `Visible` with an `InSight` check. It first scrolls any auto-scrolling parents toward the control. Then it requires the control's screen bounds to lie inside every parent's client area, and finally that the control is visible. `Click` and `ClickLink` will assert this before acting. For a `ToolStripItem`, the check applies to the component's context-menu button (`btnContextMenu` or `_currentContextMenu`), because that button is how a user opens the menu. `Field` has to tolerate a missing field so this fallback works.

That affects the supervisor test. It currently deletes the logs folder and clicks `viewLogsToolStripMenuItem` before installing. The context button is probably not in sight until the supervisor is installed, so I'm moving that part to after install. After the "Log folder not found" check I recreate `LogsFolder`, since later steps probably expect it. The check on `btnInstall` after install becomes `InSight`, which is false when the button is hidden.